The setup test suite repeats several behaviours through parameterized cases that add little. For the process executor, the test already starts /bin/sh twice to show that a process which runs and ends counts as success. We want one representative case per behaviour, keeping the suite lean.

Today `ExecuteProcess_AProcessThatRunsAndEndsIsSuccess_WhateverItsExitCode` is a Theory with two inputs. It runs /bin/sh with `-c "exit 0"` and with `-c "exit 3"`, and expects `ActionResult.Success` from `ProcessExecutor.ExecuteProcess` both times. The exit 0 case adds nothing. A clean exit returning success is the obvious path. The claim in the test name, "whatever its exit code", is only shown by a non-zero exit. So I keep `exit 3` and turn the Theory into a Fact. That way the one remaining run still shows that a failing exit code does not become a failed action. Dropping the exit 3 case instead would leave the name promising something no test checks.

The test name stays as it is because it still describes the behaviour. The dependency on /bin/sh is unchanged. I am trimming other test classes the same way, for example the language switch, the update check and the edition lookup, each down to its most telling input. The test must still pin down that a process which ends with a non-zero code yields `ActionResult.Success`.